The report code no longer builds. Several partial files of the Report class each declare their own copy of the same data-source fields, such as MultipleExtResolution, AuditorActDetail and TransferCL. Each field should be declared once, so the report compiles and its Conditions handlers keep working.

This file declares seven public data-source fields on Report: MultipleExtResolution, TransferCLTo, TransferCL, TransferCLFrom, AuditorActDetail, OtherActDetail and TaxAgentActDetail. The same names appear again in the other parts of the class. One part also changes from a plain class to a partial one, so all of these declarations end up in a single type, and the compiler rejects the duplicate members. Renaming would break every handler that reads the fields, so the fix is to keep one declaration per field and drop the copies. Here that means removing all seven lines. The Conditions handlers in this file still refer to MultipleExtResolution by name, and it should resolve to the one surviving field.

I still need to check that every removed name is declared exactly once somewhere in the project. TaxAgentActDetail, for example, survives in another part, but I have not confirmed the others. I also need to check that the report engine still assigns these fields, since an unassigned one would probably cause a null dereference in the band conditions. The summary comment about the Have flags now sits directly above the next handler's summary, so it probably needs moving or merging. A test should confirm that the project compiles and that rendering still hides the deceased-auditor band, brush and all, when no such event exists.